The system-user data access code misbehaves when optional fields are empty. If a user is created or updated with no name, username, password, status, profile or session token, the value goes to the stored procedure as "not supplied" instead of as NULL. Depending on the procedure, this either silently applies the parameter's default or fails with a missing-parameter error. Each method also opens a connection that is never reliably released when something throws. Empty optional fields should reach the database as SQL NULL, and every connection should be released even when a call fails.

Every method in this user repository opens a new SqlConnection from Conexion(2), runs a stored procedure, and relies on an explicit Close, or on nothing at all, to release the connection. In Create and Update, the optional string fields, and in Update the date fields, are passed through a ternary of the form "x == null ? null : x". That expression is just x, so a null field reaches AddWithValue as a plain CLR null. SqlClient treats a parameter whose Value is null, rather than DBNull.Value, as not supplied. The procedure then uses its declared default for that parameter, or raises an error if it has none. So whether a user with no Perfil or Estado can be saved depends on how dbo.PA_INS_UsuarioSistema and dbo.PA_UPD_UsuarioSistema declare their parameters, not on what the caller meant.

The fix for values is to send DBNull.Value when a field is null. I'll keep the existing ternary shape and swap the null branch for (object)DBNull.Value. The cast is needed so the two branches share a type. This applies to Nombre, Username, Password, Estado and Perfil in Create, and to those plus FechaUltimoIngreso, FechaCreacion and Token in Update. IdCliente already takes this route in both methods: "(object)item.IdCliente ?? DBNull.Value" in Create, an explicit DBNull ternary in Update. I could rewrite everything in that null-coalescing style, or build typed SqlParameter objects. But keeping the ternary form keeps the edit mechanical and easy to review, and matches what I'm doing in the sibling repositories for Estados, Clientes and Bancos. In Create, FechaUltimoIngreso and FechaCreacion keep their DateTime.Now fallback; only Update passes null dates through, now as DBNull.

For connections, I'll turn each local SqlConnection into a using declaration. That disposes it when the method scope ends, including on an exception from Open, ExecuteReader or ExecuteNonQuery. A using block would do the same but would re-indent every method body. The declaration form leaves the bodies alone and matches what the other data classes are adopting. The existing objConnection.Close() in Update can stay, since disposing an already-closed connection is harmless. The reader opened in Create isn't wrapped. Disposing the connection closes it, but I'll leave it as it is rather than widen the change. The same using change goes on GetAll, GetAdmins, GetByIdCliente, GetById, GetByUsername, GetByUserAndPassWord and GetByToken.

There's a real behaviour change to weigh. Where a procedure parameter had a non-NULL default, a caller that left the field null used to get that default and will now get NULL. Where the column is NOT NULL, the failure becomes a constraint error instead of a missing-parameter error. Update is the sharper case: a partially filled model now writes NULL over Nombre, Username, Password, Estado, Perfil or Token, where before it either errored or fell back to a default. I still need to read both procedures' parameter defaults and check the callers of Update to make sure they load the full model before saving.

Estado's type needs a look too. If it's a nullable value type, the non-null branch boxes it and AddWithValue infers the SQL type from the boxed value, which is fine. If it's a string, nothing changes. Either way, the inferred type for DBNull-valued parameters is loose, but the procedure's declared type governs, so that should be acceptable.

A test should pin down that Create with null Perfil, Estado and Nombre succeeds and stores NULL in those columns. It should also check that Update with a null TokenSession clears the stored token rather than failing. For the connection side, a loop that calls a repository method many times with a procedure made to fail should finish without exhausting the connection pool.